The button-click guards in HUD, ContinueScreen and NavBar each name the "no transition" state of the inherited `_transitionDir` field differently. Several `ResetAndPlayAll` calls also leave out an argument. The project should build cleanly against the shared GUIPanel base and TweenController. The behaviour must stay the same: clicks are ignored while a panel is transitioning, and star, glow and sparkle tweens still restart and play.

In `HUD.ButtonClicked` the early return compares `_transitionDir` against `DirID.NONE`. ContinueScreen compares the same inherited field against `TRANSITION_TYPE.TT_NONE`, and NavBar compares it against `GUIPanel.TransitionStates.None`. The field comes from one base class, so these three spellings probably cannot all match its real type. I could pick one enum name and fix every panel to use it, but it is unclear which name is canonical. Instead I compare against the literal 0. C# lets 0 convert to any enum and to an integer, so the test works whatever the field's type is. That only holds if the idle state is the zero value, and I still need to check this in GUIPanel. If idle is not zero, the guard would block clicks while idle.

The star-reward branches in the score update call `ResetAndPlayAll()` with no arguments. I pass `true` explicitly, and I make the same change in FixedTile and MatchItem. Along the same lines, `UpdateMatchObjective` gets an explicit 1 and `GetTileScore` an explicit false. I need to confirm in TweenController that `true` gives the same reset-then-play behaviour as the old no-argument call. A test should check three things: crossing each star goal raises `StarsReward` and plays that star's tween, clicks are dropped during a transition, and clicks go through once the panel is idle.